In ToolBlowdryier's hair-push loop, the local variables have unclear names. One called `z` actually holds a distance, and one called `normalized` is later rescaled, so it stops being a unit vector. Rename them to say what they hold so the loop is easier to read and maintain. Behaviour must not change.

The loop runs over hair points from index 1 up to hairPointsCount. For each point it measures the distance to the touch in local space and builds a vector from the point toward the touch. It normalizes that vector, scales it by 6 * dt divided by the distance, and subtracts it from hair.p[i]. So each point is pushed away from the touch, more strongly the closer it is. The name `z` suggests a depth coordinate, but the value is a 2D distance. The name `normalized` is wrong once the vector is rescaled. I'll rename them `distance` and `towardsTouch` and leave every expression untouched.

This is purely a rename. The divide-by-distance behaviour, including what happens when the touch sits exactly on a point, stays as it is. The same kind of cleanup fits ToolBraider's `touchLocalPos2` and the redundant cast in ToolTowel. Any test only needs to confirm that the resulting hair point positions are identical before and after.